The shell window has to build and run on Mono's Windows Forms, and today it does neither. It relies on members Mono's Control does not have: the DPI scaling helpers, the current DPI, and the DPI-changed event. Its check for whether a control is shown within its parent reflects over a private member that exists only in Microsoft's implementation. Opening a STEP file as the part also has to work in that build, from choosing the file through to the part being shown with its project. Layout, tree widths and the saved tree width should behave as they do on Windows.

The shell form calls LogicalToDeviceUnits and reads DeviceDpi as bare inherited members in several places. It uses them to size the bottom panel, to trim tree row text to fit, to place the close cross, to draw row highlights, and to store the tree width at 96 DPI. On Mono's Control these members do not exist, so the bare calls cannot compile. I plan to keep the call sites the same and qualify each one with this. That lets them bind to helper extension methods on Control, which probably have to exist, or be written, in another file. C# only looks up an extension method when there is an explicit receiver, which is why the qualification is needed. The other way would be to swap in arithmetic at every call site, but that scatters the DPI logic, and the existing code already reads well as written. The saved width rule of 450 px at 144 DPI stored as 300 still depends on this.DeviceDpi returning the real DPI, and the helper has to honour that.

IsShownInParent is meant to read the control's own Visible flag and not the Visible property, because the property is false whenever any parent is hidden. Right now it looks up the non-public GetState method and passes it a parsed enum value. Mono has no such method, but it stores the flag in a private field, is_visible. I will read that field directly. I am keeping the null-forgiving operator on purpose. If the field is ever missing, the lookup fails loudly and does not quietly report false, so a broken port shows up at once.

OnShown subscribes to DpiChanged, which Mono lacks. On Mono a DPI change comes through as a rescaled font, so I will hook FontChanged and run SoloDpi.Apply with the current DPI. FontChanged can fire for reasons other than DPI. SoloDpi.Apply then simply runs again with the same value, which should be harmless, though I still need to check that it is cheap and idempotent.

The open dialog handler already awaits OpenPartAsync, so the method needs to exist in this build. I will write it here. When closeFirst is set and a part is open, it closes that part first, and it stops if ClosePart refuses. It checks the file with StepFileCheck and puts any problem on the card. Otherwise it records openName, starts the clock, shows the reading card and opens the project with a Progress created on the UI thread. The progress callback updates the card only while no part is loaded and openName still matches, so a late report from an abandoned open cannot overwrite a newer one. There are separate outcomes for GeoProblem (its message goes on the card), for cancellation (back to the start card, with a status line) and for any other exception. On success it records the timing, applies the part, adds the cloud-sync note once per path per session, logs the project sentences, shows the opened line, and lists leftover runs. If that listing fails, it is logged and does not abort the open.

Other files need matching edits: qualifying View where the name becomes ambiguous, constructing BoundaryWindow's controls in its constructor, and filling in the PostWindow members that its constructor wires up.

Tests should cover these points. IsShownInParent returns true for a visible child of a hidden parent. The stored tree width is the pixel width scaled by 96 over this.DeviceDpi. A cancelled open leaves the start card and the cancellation status. An unreadable file leaves its reason on the card with no part applied. A progress report that arrives after a part is loaded does not change the card.